The same AutoCAD application class goes by several different alias names across the drawing code: Ap, A, DbApp, DocMgr. This makes the code harder to read and search. I want one alias name used everywhere, so every file reaches the active document in the same way and a new file has an obvious convention to follow.

Right now this file aliases Autodesk.AutoCAD.ApplicationServices.Application as Ap. FromPick uses that alias to reach DocumentManager.MdiActiveDocument, and it returns early when there is no document. Other files do the same with other names. Some alias the ApplicationServices.Application class and others alias ApplicationServices.Core.Application. The names give no hint of which class they mean, and grepping for "where do we read the active document" means knowing all four spellings. I'm settling on AcApp because it says it is AutoCAD's Application and doesn't collide with anything in LandscapeSuite.

I'm keeping the alias rather than writing the fully qualified name at each call. The name Application would be ambiguous, and the alias stays short. Where a file aliased the Core class, I'll point AcApp at Core still and not switch the type, so behaviour stays the same. This is a rename only: every use in the file has to move with the using line, or the build breaks. The compiler is the real test here. A grep afterwards for leftover "Ap.", "A.", "DbApp." and "DocMgr." confirms that nothing was missed in the files not yet touched.